Pressing Ctrl+A in the main form's text box selects everything, but the keystroke is not marked as handled, so it may be processed further after the selection, probably giving a stray beep or other side effect. Ctrl+A should select all and consume the key. The test should check this against real converted content.

In Form1's key-down handler, when cfgControlAKey equals (e.Control And e.KeyCode = Keys.A), it calls TextBox1.SelectAll(). The comment there notes that "=" binds tighter than "And". The handler never sets e.Handled, so the key event probably keeps being processed after the selection. That is likely what causes the unwanted side effect. The fix is to set e.Handled = True right after SelectAll(). Doing it inside the same branch means every key that enters that branch is consumed, and when cfgControlAKey is False that is every key except Ctrl+A, so other keys do not all pass through as before.

In FormTests, the existing test raises OnKeyDown with a freshly made KeyEventArgs and checks the selected text against the literal "abc". I want to keep a reference to the KeyEventArgs so I can assert that Handled is true. I also want the expected text to come from Convert(Mdx.NineTracks(Mdx.TrackA)) instead of a hard-coded string. That probably matches whatever the test loaded into TextBox1 earlier, though I still need to confirm that.